The story job tests carry their own private routine for winning a level started from the town. It presses the task window's play button, makes the winning swap, closes the win window and returns from the reward window. The town job tests now need exactly the same sequence: a new test wins the quest that opens the third location and checks that its fog clears. Copying the routine into a second test class would let the two drift apart. The level-winning steps should live in one place that both test classes can use, and the story tests should behave exactly as they do today.

Right now the story tests define a private static WinLevel. It waits two frames and taps the m_okBtn of the shown Match3GameTaskWindow. For level_0002 it first taps the tutorial's m_clickableBcg and swaps cells (1,2) and (0,2). For any other level it swaps (0,2) and (0,3). Then it taps the GameCompleteUnityUI close button, settles, invokes the ReturnToTown button of M3RewardGameWindow and waits five frames. Three places in this class call it: the quest-finishing helper, the first quest's level test and the tavern collection test.

The town tests need that same sequence for a new test about the loc01q00 quest, so it has to be shared. A base class or a separate helper class would also work. The Play harness is the better home, though, because it already holds the neighbouring primitives (Tap, Swap, Cell, Shown, Part, Settle, Frames) and both test classes already call through it. I'll make it a public static WinLevel on Play. Inside Play the calls lose their Play. prefix. I'll fully qualify UnityEngine.UI.Button in case that file doesn't import UnityEngine.UI, and refer to GameControllerBase directly, since Play.Cell already uses it unqualified. The doc comment moves with the method and becomes a summary. This class then drops its copy and calls Play.WinLevel at all three sites.

The level-specific branch stays exactly as it is. Only level_0002 gets the tutorial tap and its swap, and every other level, including copies of level_0001, uses the reds-beside-the-stone swap. The new town test's loc01q00 level has to be one of those layouts, probably a copy of level_0001, and I should check that. If it is some other level, the generic swap won't win it and the shared method will fail there, not in the story tests.

No new assertions are needed for the move itself. The existing story tests pinning quest states after Play.WinLevel are the regression check that the behaviour is unchanged. The town test then covers the shared path from the other side: it wins the level, taps the DarknessPartQuest popup, and checks that the fog clears and the location stays open on the next start. That test also leans on the host's prefab setup: the popup's BoxCollider2D and the darkness part's quest script and icon name. Those need to be in place alongside this change.